When a key preset is loaded, its images are copied into a folder named only by the current app's package. The macros' image seeks look in a folder keyed by both package and device resolution, so they don't find the preset images. The images should land where the seeks read them.

Today, when a game control mode is active, the preset loading path builds its target folder from SMART_MATCH_FIND_IMAGE_SOURCE plus CurrentAppObject.getPackName(). It creates that folder if it is missing, then copies files from resource\key\material\<tp.FileName> into it. The macros' image seeks probably read from a folder that also includes the mobile resolution. If so, the copied images end up somewhere nothing reads them, and image matching fails after the preset loads. The fix is to build the folder name from getGameControlMode().GetPackageNameAndMobileResolution(). That is the same key the seek side presumably uses, so both sides agree on one source instead of a second, hand-built name.

The call sits inside the existing non-null check on getGameControlMode(), so it adds no new null risk. Directory creation stays as it is. I still need to confirm that the seek code really reads from exactly this composed name. I also need to check what happens when the resolution is unknown or changes between sessions. The comment should say why this folder is used. A test should load a preset and check that its images appear in the package-and-resolution folder and that an image seek finds them.